The test suite has a check that the loading panel sits centred over its busy control and attaches to that control's parent. This pins down placement details we don't want to guarantee. Drop that check so this file only covers the grid editor setup.

Right now `LoadingPanelCentresOverItsControl` builds a 400×300 host `Panel` with a 200×100 busy panel at (10,10) inside it. It then constructs `LoadingPanel(busy, null)` and asserts two things. The panel's `Parent` must be the host. Its `Location` must be (110 − Width/2, 60 − Height/2). That ties the suite to exactly where and how the overlay positions itself, which is a visual detail rather than behaviour we want to hold fixed. I'm deleting the test rather than loosening it, since a weaker placement assertion would still be a layout check. This fits the wider pruning of over-specific tests elsewhere in the suite.

Once the test is gone, `System.Drawing` and `System.Windows.Forms` are probably unused in this file, so I'll drop those usings. I still need to check that nothing else here uses `Panel`, `Point` or `Size`. The row-editor assertions, such as `RushEnabled`'s check edit and the null `RowEdit` on `Nomenclature` and `IsActive`, stay as they are. No new test is needed.